When laptop-mode ImageCollectionPlans are imported and the laptop holds no link rows at all, the central links of changed image collections and plans are never deleted. So links removed offline survive on the server. Also, the command leaks when the import fails.

Right now the import reads the laptop's ImageCollectionPlan rows into lDataTable, closes the reading connection, and only then deletes and reinserts, and only if lDataTable.Rows.Count > 0. The delete loop walks up to Math.Max(lImageCollectionIDs.Length, lPlanIDs.Length) and removes central links for each imported collection and plan. When every link of a changed collection or plan was removed offline, the table is empty, the whole block is skipped, and the server keeps the stale links. The laptop's set is meant to replace the central one, not merge with it.

I widen the condition so it also runs when either ID array is non-empty, rather than rewriting the loop. With no rows, the insert step simply has nothing to do. When there are no rows and no IDs, the else path still applies. In the catch, I dispose lCommand before rethrowing so it doesn't leak. A test should cover a changed collection with zero laptop links and check that its central links are deleted.